Two deep links do nothing useful today. When a user finishes the Diia check in the browser, elrator://go/diia-success comes back to the app. The app then treats "diia-success" as an ordinary screen name, so the user's profile and subscription stay stale and they are not shown the Stand with Ukraine page. Likewise, elrator://go/purchase should bring up the paywall, and it doesn't. Separately, a link that launches the app from cold is ignored; only links sent to an already running instance work. All three should behave as a user would expect from clicking the link.

At the moment the navigator's entry point queues a single lambda on the dispatcher. That lambda checks the token tuple first: a non-empty permanent_token logs in through PermanentTokenHelper, and a non-empty otc logs in through OneTimeCodeHelper. Anything else goes to Navigate with the screen and action lowercased. Navigate only knows how to open pages. So "diia-success" and "purchase" both land there as screen names. They do not name a page the shell can show, and nothing refreshes the account or starts a purchase. The navigator holds no reference to the account view model, so it cannot do either.

The fix is to give the navigator an IAccountViewModel through its constructor and to special-case the two screens ahead of the generic Navigate. For diia-success I await UpdateUserProfileAsync and then call Navigate("settings", "ukraine"). The order matters: the Diia result may have changed the subscription, so the Stand with Ukraine page should render with fresh data. For purchase, the interface gains a PurchaseDeepLink method beside PurchaseOnboarding, and I call that. Its implementation on the view model still needs writing, and so do the registrations that build the navigator, which may need the extra argument. I'm matching on the lowercased screen, so "Diia-Success" works too. The login cases still return first, as before, so a token link never also triggers these.

I also want this logic testable without a window and a dispatcher. So I'm pulling the lambda body into a public async RunAsync(screen, action, tokenTuple). The entry point just enqueues a call to it, and the try/catch that logs exceptions moves inside RunAsync. A failed profile refresh then gets logged and skips the navigation rather than escaping. I could have injected a fake dispatcher instead, but a plain method is simpler, and the enqueue wrapper is trivial.

For cold launch, App currently only parses links handed to a running instance. After PerformLaunchActivities, I'll scan Environment.GetCommandLineArgs, skipping the executable path, for the first argument starting with "elrator:" (case-insensitive). I'll feed it through ParseUriArguments with a new isDeferred flag, which is then passed on to NavigateApp instead of the hard-coded false. That flag makes the navigator queue at Low priority, so the link waits for the start-up work queued before it. That is the same mechanism the installer's first-launch link relies on. The existing call sites keep the default false. I'll update the class summary to describe the new screens and the broader meaning of a deferred link.

Edge cases: the empty action for these screens is fine because neither case reads it. An empty token tuple falls through the login switch. If PurchaseDeepLink needs UI state that isn't ready yet, the deferred priority probably covers the launch path, but that still needs a look.

The test should build the navigator with a recording proxy for INavigationService and IAccountViewModel, and nulls for the dispatcher and helpers. It should run diia-success and then purchase, and assert the exact call order: UpdateUserProfileAsync, then NavigateTo with SettingsViewModel's full name, then PurchaseDeepLink. It should also check that the "ukraine" settings page key resolves in PageService.